When a filter is applied in the Log Records view, the grid is rebound but the detail pane and property grid keep showing the previously selected record. They should always describe the grid's current row after filtering, and be cleared when nothing matches.

Today the code that describes the current row in the panes runs only when a form node is shown and when the grid raises CurrentCellChanged. Applying a filter rebinds the data grid to the filtered DataView through SetDataBinding, and the grid raises no CurrentCellChanged then. So the panes go stale: they still describe a record that may no longer be visible, or that has been filtered out entirely. My fix is to pull the tail of ShowFormNode out into a protected ShowCurrentRow and call it right after the rebind in the filter code. Reusing it keeps one path that resets _previousRow to -1, so a filtered view that lands on the same row index still counts as a change.

The edge case that matters is an empty result. The property grid's selected object has to become null and the detail text an empty string, not whatever was shown before. The test loads ExampleLog.xml, moves to row 3, and filters by thread "Listener". It checks that the detail window shows the IOException text. Then it filters by "Nobody" and asserts that both panes are cleared.